The VML drawing writer, and the code around it, reads shape state through members named with single letters. Stroke settings, shadow settings, anchors, header/footer pictures and image bytes all look like this, so it is hard to tell what each check does: which value decides whether a v:stroke or v:shadow element is written, or whether an image gets a media file. Image data is also reached under different names in different places. I want these members to have descriptive names used the same way across the project, with the saved output unchanged, so the serialization code can be reviewed and maintained safely.

This writer emits VML for comments, shapes and header/footer pictures. Every value it uses comes through members whose names say nothing. The page layout's picture exposes its drawing as `b` and a `HasGraphics` flag on it. A style is turned into a string by `a(InvariantFormats.e)`. The stroke data on `shape.Hyperlink` sits in `a`, `b` and `c`. The anchor is written by `Border.b()`. The shadow data on `TextSettings` is `e`, `f` and `h`. The image payload is `c` in this file and in the other VML builder, and `Data` in others. Nothing is wrong with the output, but you have to read every use site to know what a condition tests.

The stroke block is the clearest case. The element is skipped when `a` and `b` are zero and `c` is not positive. `c` is written to "opacity" with an "f" suffix. `a` is compared with `LineDashStyle2.squareDot` and `roundDot` and otherwise written by enum name as "dashstyle". `b` goes out as "linestyle". I plan to name these `DashStyle`, `CompoundStyle` and `Weight`, both here and in the sibling VML builder in the other namespace, which reads the same object. That builder has to move in step, because it tests the same three members to decide whether to return null.

For the shadow, the empty-color check and the "color" attribute become `Color`, "obscured" becomes `Mode`, and the flag that writes on="t" becomes `IsItalic`. The anchor call becomes `Serialize()`, the style call `ToStyleString`, and the picture drawing `Format`. Some of these names fit the XML attribute they feed only loosely: `Weight` feeds opacity, `IsItalic` feeds the shadow's on flag, and the stroke sits under a property called `Hyperlink`. I keep the member names consistent with the types they live on, which other files use too, and I don't change which value goes to which attribute. Whether those pairings are right is unclear and needs its own look.

For image bytes I choose one name, `Bytes`, rather than keeping `c` here and `Data` elsewhere. That means every null check that decides whether an image gets a relationship and a media file has to switch over. This covers the fill and image-data checks in this file, the blip, SVG-fill and chart-shape checks in the package writer, the media lookup in the other VML builder, and the view model that copies the bytes into an image element. The header/footer picture check in the other part-numbering loop also moves to `Format.HasGraphics`. Further definitions and callers probably exist beyond these, and the compiler will find any I miss.

The edge cases are behavioural, and they must stay exactly as they are. Fills and image data without bytes still get no media entry, even though an id was already assigned. A header/footer picture without graphics still gets no separate VML part. squareDot and roundDot still write the same dash pattern, and only roundDot adds the endcap. Opacity is still written only when positive. The shadow is still skipped on an empty color. The style string still uses the invariant formats, so culture does not leak into decimal separators.

A test should save workbooks that exercise each path and check that the output parts match what they were before the rename. The paths are comments with dashed, dotted and compound strokes and a positive weight, a shape with a shadow and with an empty shadow color, a header/footer picture with and without graphics, and image fills with and without bytes. Running that save under a culture with a comma decimal separator would also confirm the style attribute is unaffected.